Several methods in the session controller store a value in a local variable only to return or test it on the next line. One method also casts a null literal needlessly in a conditional expression. This adds noise and draws analyzer suggestions. Simplify these spots so each value is returned or used directly. Behaviour, return types and the documented update order must stay exactly the same.

Three spots in this controller use the redundant pattern. The method that merges updates builds a ReadOnlyCollection<UpdateInstall> from mergedUpdates into a local named readonlyUpdates and then returns it. The duplicate-pair loop stores the result of IsFirstPairNewer(currentPair, newer) in firstPairNewer and then branches on it. CreateOemSupportContactInfo ends its ternary with (OemSupportContactInfo)null. The same cleanup is being applied across other controllers and models, so this file should match that style.

I can return a target-typed new(mergedUpdates) because the method's return type already fixes the type. For the null branch, the conditional's type comes from the other branch's OemSupportContactInfo object, so a bare null converts without the cast. Inlining IsFirstPairNewer keeps one call at the same place, so the order of evaluation does not change. I keep the comment about the merged order (drivers, programs, shared Ids, custom detection, BIOS, registry) beside the return, because that ordering is still the contract. There is no new logic to test. Existing tests should still pass, and I'd check that the merged update order and duplicate-pair removal come out unchanged. The OEM info should still be null when no manufacturer is reported.